When three or more arcs of a polygon are split, the wrong segment is removed from the rotated copy, or the removal index goes out of range. The polygon then keeps an arc that should be gone or loses a segment that should stay. Every split arc should be replaced exactly by its pieces.

In the loop that replaces split arcs, I look up each arc's position with rotated.Segments.IndexOf on the list as it is at that moment. I then remove at segIndex + tempCounter. The index is already current, so no offset is needed. The offset is also computed wrongly: counter1 is cumulative, so tempCounter stays 0 after the first arc, then becomes minus the first arc's part count after the second. From the third split arc on, RemoveAt hits a segment before the intended one, or an invalid index. Earlier tests probably missed this because one or two splits leave the offset at zero for every removal that happens.

I will drop tempCounter entirely and remove at segIndex. I won't try to repair the offset arithmetic: because pieces are appended at the end and the lookup is fresh each time, the positions before the removed arc never shift. A test should split at least three arcs, some into several pieces, and check two things. Each original arc must be absent exactly once, and the appended pieces must match splittedSegments in order, with the right total count.